Two CashDeviceModule objects that have no denomination set (ValueCountryCode is null) never compare as equal, even when every other field matches. Calling GetHashCode on such a module throws. This breaks comparisons and makes these modules unusable as dictionary keys or in sets. Modules without a denomination should compare and hash consistently, the same way modules that have one do.

Today Equals requires ValueCountryCode to be non-null before it calls ValueCountryCode.Equals(cdm.ValueCountryCode). That means a module with a null denomination is unequal to everything, including a copy of itself. The existing comment records this behaviour rather than a deliberate rule. GetHashCode calls this.ValueCountryCode.GetHashCode() directly, so it throws for the same modules. The cause is one missing null case on both paths. I'll switch Equals to object.Equals(ValueCountryCode, cdm.ValueCountryCode). It treats two nulls as equal, treats one null as unequal, and otherwise delegates to ValueCountryCode's own Equals. In GetHashCode I'll use the null-conditional call and fall back to 0. I could special-case null in a separate branch, but the static helper keeps the expression the same shape as the other fields.

Hashing stays consistent with equality. IncompatibleCurrency is still left out of the hash, which is harmless. Both comments need rewording to describe the new behaviour. Tests should check several things: two otherwise identical modules with null ValueCountryCode are equal and hash the same; a null module and a non-null module are unequal; GetHashCode on a null module does not throw; and a module with a denomination still equals an identical clone of itself.